The tax calculation context panel has no way to see or adjust jobbskatteavdrag (the earned income tax credit). Users need a dialog, reachable from the panel, that shows the basis the calculation uses for the credit and lets them change it. It should also show the resulting reduction as a read-only figure. It should work for a given calculation type, and for natural persons when no type is given, for either the current or the next year. Without it, users cannot check or correct the credit.

The namespace already holds dialogs built on SkatteberakningDialog, such as PreliminarSkatt. Each one lists its rows through Falten and keeps a static Cancel flag that the base class sets through SetCancel. I'll follow the same pattern instead of writing a standalone window. That way loading, display and saving stay in the base class's Ladda and Spara. The new dialog takes the owner and the title "Jobbskatteavdrag" and overrides SetCancel to write its own static Cancel. It lists two rows: the editable basis, row 158, and the credit itself, row 5069, marked baraVisa so it is only displayed and never written back.

The static Open resolves the type. A non-negative typeOfBerakning is used as given. Otherwise it falls back to 1, or 2 when nextYear is set, meaning natural persons this year or next. Open then loads, shows the dialog, and calls Spara only when Cancel is false. The context panel probably needs wiring to call Open, and that still needs a look. Tests should pin down the -1 fallback for both nextYear values, that cancelling saves nothing, and that row 5069 is never written.